Several admin pages break when the page to return to has an apostrophe in it, for example a list filtered by "O'Brien". They show a success alert and then send the browser back to that page, but a quote ends the script string early, so the alert and the redirect fail. This happens after deleting a comment, queuing subscribers, saving a subscription email, and editing packages or editions. Text such as a reader address "Two <two@example.com>" or an ad title with double quotes should appear literally on the page. Saving a user whose two passwords differ must change nothing.

Today the tests for these admin flows only look for the success text: "评论删除成功", "已加入发送队列", "邮件保存成功", "数字报套餐添加成功", "版面修改成功". They never check where the alert sends the browser afterwards. The pages end with a script of the form alert('…');this.location.href='…';, and the return address comes from outside the page. Commentp probably takes the Referer header. Dingyuemanage probably uses its own URL with the query string. Dingyueemail, Packageedit and Editionedit post a hidden fromrefer field. I expect each page pastes that value into the single-quoted script without escaping it. One apostrophe then ends the string, the rest becomes bad script, and the admin is stuck on a blank response.

I will run the address through proper JavaScript string encoding before it goes into the script, not strip or replace quotes by hand. The test expectations assume an encoder that writes ' as \u0027, which is what JavaScriptStringEncode does, so that is probably the one to use everywhere. Replacing quotes by hand would miss backslashes and line breaks. Changing the query would break the filter the admin wants to return to. Because this markup repeats across many pages, a shared helper for the alert-then-redirect script is tempting. I still have to check every caller, because Editionedit writes window.location.href and the others write this.location.href. The tests pin both forms exactly, so the helper must keep each page's wording.

The test Browser has no way to send a Referer today. I will add a public Referer field, next to UserAgent, and set it on each request, so the comment deletion can be tested with a return address containing "O'Brien". The other pages need no header: the tests post fromrefer directly, or request Dingyuemanage with ?q=O'Brien and expect '/admin/Dingyuemanage.aspx?q=O\u0027Brien' back. So the raw URL keeps its apostrophe unencoded, and only the script encoding should protect it. For packages, the test opens Packageedit for the row it just created, using Last("e_package"), and saves with fromrefer set.

Two related output problems go into the same tests. Dingyuesend lists each recipient after "接收人：". A reader stored as "Two <two@example.com>" must show as "Two &lt;two@example.com&gt;" rather than as raw tags. Mail delivery must still reach two@example.com, which shows the address is parsed and not just echoed. In the ad list, an ad titled 订阅"有礼" must give alt="订阅&quot;有礼&quot;". That means HTML attribute encoding where the title is written, while the stored title in mvc_ad stays unchanged.

Useredit has a separate fault. When the two password boxes differ, it probably warns but still saves the other fields, or it reports success anyway. The test posts a new nickname "改名" with "secret2" and "secret3". It expects "两次输入密码不一致", no "用户修改成功", and no row with usernick='改名'. The check must therefore run before any update and stop the save. A later submit with only a nickname must still succeed.

The tests should pin down the exact alert and redirect text, including the \u0027 escape, so that a looser encoding cannot pass. They should also pin the database state: the comment and its replies are gone, both readers are marked issend=1, the nickname is left alone on mismatch, and the quoted ad title is stored as typed. A filter value of "O'Brien" covers the apostrophe case on every page that redirects.